The reconstitooter's job test only checks that the machine seats the player, opens its panel and refuses a cookie. Nothing checks its real use: putting trash in, letting it turn into slurry, spending that slurry on a bait, and leaving while it still works. The test should cover that whole loop, with trash starting in the pockets from the save. The panel's processing queue must also show correctly as soon as an item goes in and hide once it empties. Today the queue may not display properly when the first item is added.

Right now `UseTheReconstitooter` loads a save with the reconstitooter town project done and stands the player before the machine. It opens `UI_NewReconstitooter`, checks the pockets, the zero slurry and the first bait, presses a cookie to get the "Can't reconstitoot this!" tip, then cancels out. That tells me the panel opens, but not that the machine does anything. The player has no trash, so the test can't feed it. I'll have the save put two `item-TrashItem` into the pockets. `CreatureJobTests` already has `InPocketsInSave` for that, in the save's own form, but it is private. I'll make it `internal` so this test can reuse it rather than copy it.

With two trash in hand, the test can walk the loop. Pressing the trash row in the inventory grid should leave one trash, and the processing queue should become visible with exactly one active entry. Then I'll get the machine's record through `RegionData.ReconstitooterData.Get` on the `NewReconstitooter`'s identifier and run the game until `slurry` is 3 and `processingItems` is empty. The panel should then read "3" and hide the queue. Pressing the first bait row should add one `bait_basicBait` and bring slurry back to "0". A second trash goes in, which empties the pockets. Cancel should release the player to normal state and bring up `UI_ReconstitooterHUD`. Running on until slurry reaches 1 shows the machine keeps working after the player leaves.

Writing this exposes a problem in the panel's refresh. It calls `processingLbh.FillList` first and only at the end sets the queue's parent active when `processingItems` is non-empty. So on the first item, the list is filled while its parent is still inactive. Probably FillList doesn't fully lay out or activate entries under an inactive parent, which would break the single-active-entry check. I'll move the `SetActive` call ahead of `FillList`, so the container is on before it is filled. The rest stays as is: the slurry text, the bait bar level and the fitter refit. The alternative would be to refill the list again after activation, but ordering it once is simpler.

Edge cases: `processingItems` may be null, and both the visibility check and the fill already treat null as empty, which I keep. The frame budgets need to be generous, 60×40 for the first trash and 60×10 for the first slurry of the second. I don't want timing to flake. The test shouldn't fix exactly when each slurry arrives. The failure messages should include `PlayerHands.Why()` so a stall explains itself.

The test should pin down that a refused cookie leaves things alone, that trash is taken one at a time, and that the queue shows while busy and hides when done. One trash must yield three slurry, which buys one bait and zeroes the count. Leaving the panel must not stop processing. It should end with `AssertNoErrors`.